When a refresh of this WinForms tree view throws partway through, the view is still marked as populated. The next ordinary, non-forced refresh then does nothing and leaves the view partial or stale. After a failed refresh, the next refresh should try again.

Right now `Populate(bool force)` runs its body in a try block, handles any exception in the catch, and then sets `m_populated = true` unconditionally in the finally. The comment there says this is deliberate, so that a non-forced Populate does not retry. The effect is that a refresh which failed halfway, perhaps before `RemoveObsolete` ran, looks complete. Later non-forced calls probably skip the work and the view stays inconsistent until someone forces a refresh.

I'll track success in a local flag. It is set as the last statement in the try, and the finally assigns `m_populated` from it. I'm keeping the assignment in the finally rather than moving it to the end of the try. That way a failure explicitly clears `m_populated`, even if an earlier call had left it true.

The trade-off is that a refresh which keeps failing will now be retried on every call. I accept that, but it's worth checking how often Populate gets invoked. A test should make a refresh throw and then check that the next non-forced Populate rebuilds the tree. It should also check that a clean run still leaves `m_populated` true.